The CheckDrive view models still import the language interface and LanguageMeta from the LordaNia package. The app now gets its ILanguage from AbLanguage, so these references no longer fit. This view model should use AbLanguage, so that it builds and its language-change handler still refreshes its translated titles.

This view model imports LordaNia.Interface and takes LordaNia.Model.LanguageMeta in OnLanguageChanged. That handler raises property-changed for EditTitle and ScheduleSummary, so bound text updates on a language switch. The bootstrapper now registers AbstractApplication.Language as AbLanguage's ILanguage. Other view models, such as SmartAttributeViewModel, are moving to AbLanguage.Interface and AbLanguage.Model.LanguageMeta, and their logger is moving from ICytaLin to IAbLog. If this file keeps the LordaNia types, it no longer matches the injected ILanguage, and the handler's signature probably won't fit the event it subscribes to.

The fix is the namespace swap: import AbLanguage.Interface and write the parameter as AbLanguage.Model.LanguageMeta. I keep the fully qualified form that is already used here and in SmartAttributeViewModel, rather than adding an import just for the one type. The handler body stays the same. Any other file still using LordaNia needs a look. A test should check that switching the language still raises PropertyChanged for EditTitle and ScheduleSummary.